On the EconomicInd form, the Agent controls do nothing when used. Pressing the mouse on the Agent label, double-clicking it (which should offer to announce every indicator through the Agent character), and pressing the mouse on the Agent search button all have no effect. The same goes for the other Agent handlers. As a result, a user cannot choose or switch the Agent character, or turn Agent-only notification on, from the form.

Agent_Label_MouseDown, Agent_Label_DoubleClick and Agent_Command_MouseDown already have the right event signatures and bodies. None of them has a Handles clause, though, so probably nothing ever calls them. Agent_Command_Click, Agent_Text_Leave, Agent_Text_DoubleClick and OpenFileDialog1_FileOk are unwired in the same way. That last one matters because the search path depends on FileOk setting CommonDialogFileOk. I'll add Handles clauses instead of AddHandler calls in Load, because that is how VB usually does it for designer controls. It does need these controls declared WithEvents, which I still need to confirm. I also have to check that nothing already attaches them with AddHandler, or they would fire twice.

Wiring them up exposes two more gaps. Paths are split on a literal "\", and the Agent server is only connected when a character file already exists, so a character picked later in the session never loads. Those fixes go elsewhere. Tests should raise the events through the controls' protected On methods. They should check that FileOk sets CommonDialogFileOk, that leaving Agent_Text reloads the character and shows its short name, and that the mouse and double-click handlers on the label and button now run.